The console's `swipe` and `wswipe` commands can only move a finger in a straight line from one point to another. Gestures that change direction in a single continuous touch, such as an L-shaped drag, a zig-zag, or a rough curve, cannot be scripted. Splitting them into several swipes lifts the finger in between, which the game treats differently. Both commands should accept any number of points, written as `swipe X1 Y1 X2 Y2 [X3 Y3 ...] [STEPS]`, with one touch moving through each point in order. `tap` and `wtap` should behave as they do now, and the help text should describe the new form.

Today every touch command goes through one `Swipe(from, to, steps)` helper. It puts finger 0 down with Began at `from` and runs a frame. It then lerps to `to` over `steps` frames, sending Moved and updating `Host.MousePosition` on each. If there were steps, it sends Stationary at `to` for a frame and then Ended. If `steps` is 0, it sends Ended right after Began. `tap` and `wtap` call it with the same point twice and 0 steps. `swipe` and `wswipe` read exactly four coordinates and take an optional fifth argument as STEPS, defaulting to 20. The limit to two points is the whole problem: the helper only knows a start and an end.

I want the helper to take an array of points. The argument parsing then moves into a small function that reads coordinate pairs from the command words and converts each pair with `ToScreen` when the world variant is used. I'll decide whether there is a trailing STEPS by parity. `a[0]` is the command name, so an odd `a.Length` means only coordinate pairs follow, and an even length means the last word is STEPS. The point count is `(a.Length - 1) / 2`, and integer division drops the trailing STEPS word without any special case. `tap X Y` gives length 3, which is one point and no STEPS. That fits, because taps always pass 0 steps anyway.

In the new helper the finger goes down on the first point. For each following point, it lerps from the previous point to that one over `steps` frames. The Stationary and Ended events use the last point. I considered spreading a total step budget over the whole path in proportion to segment length, which would give even speed. I'm keeping STEPS per segment instead. It is simpler, it matches what STEPS already means for a two-point swipe, and the frame count stays predictable: one Began frame, `(n-1)*steps` move frames, then a Stationary frame and an Ended frame. The last step of each segment lerps with t = 1, so the finger lands exactly on every vertex before it turns.

Edge cases. With one point, `tap` goes straight from Began to Ended as before. A one-point `swipe` becomes a press with a Stationary frame and then release, with no movement, which seems reasonable. If `steps` is 0 on a multi-point swipe, the inner loop never runs, so the path is skipped. Ended is sent at the last point even though the touch began at the first, and no Moved events happen in between. The lerp never divides by zero because the loop body does not run. A command with no coordinates now fails indexing into an empty array, much as the old code failed reading `a[1]`. An odd number of coordinates, such as `swipe 1 2 3`, has even length, so `3` is read as STEPS. That is ambiguous input I won't try to guess at.

The help string needs the `[X3 Y3 ...]` form for both `swipe` and `wswipe`. `drag` has its own path-based handling and probably needs no change, though I should check whether it shares any parsing assumptions. The comment on the helper should describe the multi-point behaviour.

A test should check the frame count formula for a three-point swipe with explicit STEPS and with the default of 20. It should check that Moved positions reach each vertex exactly, and that the final Stationary and Ended events carry the last point. It should also check that `tap` still produces just Began then Ended at the tapped point, and that `wswipe` converts every point through `ToScreen`, not only the first and last.